The boolean parameter on Packer.Unpack is called `boolr`, and its counterpart on PU_DrawImage is called `flag`. Neither name says what the parameter controls, so callers have to read the method body to understand it. Both should carry a name that plainly means "also extract the packed files". Behaviour must not change.

In Unpack, `boolr` decides two things. First, whether entries other than the first one are read into picBytes or skipped by advancing fs.Position by header.Length. Second, whether the later try block runs, and that block probably writes the extracted data out. PU_DrawImage passes its own `flag` straight through, and its summary comment already says that when the flag is true the archive is also unpacked into PU_PlayFile. So the parameter means "extract", and `extract` is the name I want in both places, with the doc comment updated to match.

This is a rename only. Both conditions keep the same logic, and callers pass the value by position, so call sites keep compiling. I still need to search for any callers that use named arguments like `boolr:` or `flag:`, because those would break. A test only needs to confirm that true and false give the same results as before.